The tower shop shows hard-coded prices of 2000 at tower level 1 and 3000 at level 2. Those numbers can drift from what the shop actually charges, so players may see one price and pay another. The shown price should always match the real charge.

Right now the tower shop sets gold.text to the literal strings "2000" for towerlevel.tower == 1 and "3000" for level 2. The comment beside them admits they must be kept in step with stat.pricetower by hand. If pricetower changes, by design or by a balance tweak, the label silently lies. The fix is to read the label from stat.pricetower in both branches, the same value the purchase is supposed to deduct. Keeping a table of per-level literals would just move the duplication elsewhere.

I should confirm that stat.pricetower really holds the current level's price when each branch runs. It probably gets updated as the tower level rises. Otherwise level 2 would show the level-1 price. The level-3 branch also needs a look for the same pattern. A test should set pricetower at each level and check that gold.text equals it, and that buying deducts the same amount.